The editor tests duplicate their setup. Two tests build the same open work: a temporary work folder whose Workfile.sin holds "a = @5.43", a pool with a control folder and that work set active, and an editor view model given the pool. The copies can drift apart. The second test also gives no clear sign that it starts from the same state the first test checks. Each test should set up this shared starting point in one line. The test bodies should then hold only what that test is about. Behaviour and assertions stay as they are.

Right now TheEditorMadeWhileAWorkIsOpenShowsItsWorkfile and ANewWorkWithoutWorkfileOpensWithAnEmptyEditor each set up the same state in full. Each creates a temp work directory and writes "a = @5.43\n" into Workfile.sin. Each makes a PoolBrivirel, sets a control folder and calls SetWorkActive on the work. Each builds a TextDocument and a PelreniaEditorViewModel over an inert DispatchProxy, then awaits SetPool. The first test then checks the document text and IsEditorEnable. The second test switches the pool to a fresh work that has no Workfile and expects EnsureWorkDocumentAsync to return true and the document to be empty. The setup really is the same in both, so it can live in one place.

I'll pull that setup into a private static async helper that returns the pool, the document and the view model as a named tuple. The second test needs the pool to call SetWorkActive, and both tests need the document and the view model. A constructor or a class fixture would also work, but the class already uses fixtures for ViewModelServices. Per-instance state would make every test in the class pay for a temp folder it may not use. An explicit helper keeps the setup visible at each call site, and callers can discard the parts they don't need. A summary comment on the helper will say that it builds the editor the way the Model page does.

The tests' meaning must not change. The first test still starts from a freshly made editor, and the second still starts from that same state before it switches works. Nothing else in this file depends on the duplicated code. Alongside this, the Data page tests stop keeping their own model stub and reuse the MyCrystalsTests WorkModel, which becomes internal. That is the same kind of tidy-up. No new assertions are needed. The existing ones already pin down the loaded Workfile text, that the editor is enabled, and the empty document for a work without a Workfile.